The renderer upgrade's input remapping is a single dense line of index pairs. That makes the old-to-new mapping hard to read and check against the comment that explains it. A reviewer should be able to see each old→new pair at a glance so that mistakes are easy to spot.

Today the renderer upgrader calls RewireIncomming with one long inline int[,] literal. It maps old inputs 0, 1 and 2 to themselves, 4 through 8 to 3 through 7, and 9 and 10 to themselves. Old input 3 has no row. The comment above the call explains this, but checking the comment against a single crowded line is tedious, and a dropped or shifted pair would be easy to miss. The plan is to lay the same array out one row per line, with a trailing comma. The pairs, their order and the missing row for input 3 all stay exactly as they are, and RewireOutgoing with new int[1, 2] is untouched. So there is no behavioral change.

Other upgraders are being tidied at the same time, so this fits a broader cleanup. Shorter literals, like the instancer's four pairs, can probably stay inline. A test that upgrades an old renderer and checks that source 4 ends up on new input 3 and source 10 on input 10 would pin the mapping down.